The Blazor front end no longer builds against the newer MudBlazor release we're moving to. That release renames or retypes several APIs the companies admin page relies on: the dialog result's cancel flag, the chip component, and the filled icon set. The same breakage appears in the nav menus, the jobs history component and the user roles component. I want the project compiling again on the new MudBlazor, with delete confirmation, status chips and icons behaving as they did before.

The companies page builds its render tree by hand. Deleting a company opens a DialogModal, awaits dialog.Result, and calls AdminClient.DeleteCompany only when result.Cancelled is false. Each row's status is rendered as a non-generic MudChip, and the delete button's icon comes from Icons.Filled.Delete. The file also has a static import of MudBlazor.CategoryTypes. Under the new MudBlazor these things probably fail to compile: the result exposes Canceled, MudChip is generic in its value type, and the Filled icon set lives under Icons.Material.

I'll make the smallest renames that keep behaviour the same. The check becomes !result.Canceled, so the meaning of the guard is unchanged and the delete still runs only on confirmation. The chip becomes MudChip<string>. The row passes no chip value, so string is a neutral choice and I don't need a custom type. The icon becomes Icons.Material.Filled.Delete, which is the same glyph. I'll drop the CategoryTypes static import because it probably no longer resolves, or could clash with the new names. I'll check that nothing in the file still needs it.

Other files need the same treatment. Chips in the nav menus use "Link", which becomes "Href". One toolbar button's "Icon" becomes "StartIcon". Other files may need similar fixes, and a full build will list them. The attribute names are strings, so a mismatch may only show up at render time. A test should confirm that cancelling the delete dialog never calls DeleteCompany, that confirming it does, and that status chips still render with their size, variant and colour.